The item-model extension helpers contain leftover noise: an explicit cast to IReadOnlyList<AssetIdentity> that adds nothing, and a temporary local that is assigned and immediately returned. We want these helpers tidied so they read directly, with their behaviour exactly unchanged, as part of a broader readability cleanup.

In the asset-identity helper, each lambda builds assetIdentities with a collection expression. A collection expression needs a target type, so the local is explicitly typed, probably as IReadOnlyList<AssetIdentity>. The lambda then returns it with an explicit cast, which is probably redundant. In the merge helper, a `with` expression copies group.First() with the merged StorageItems into mergedItemModel, which is only returned. I want to drop the cast and return the local directly, and return the `with` expression without the intermediate variable. This matches the same style pass elsewhere, where "var result = …; return result;" becomes a direct return.

The one real risk is type inference. If the declared type of assetIdentities is not already IReadOnlyList<AssetIdentity>, the lambda's inferred return type shifts. That could change which DistinctBy and GetAssetIdentityCollectionHash overloads bind, or the element type of distinctAssetIdentities. I still need to check that declaration before dropping the cast. The `with` copy semantics are untouched, so the input's StorageItems stays unmodified, as the comment says. Existing tests for distinct asset identities and merged storage items should pass unchanged. A compile plus those tests is enough to confirm this.